The SaveRuleSet test helper builds a rule set with an empty new-name pattern and only afterwards overwrites the first rule's pattern. The helper should set the pattern when the rule set is created, so the fixture reads clearly and doesn't rely on mutating the rule after the fact.

Right now SaveRuleSet calls folder.RuleSet with a RegExCondition matching ".txt" files, an empty string for the name pattern, and a FileNameElementsMacroEffect. On the next line it reaches into ruleSet.Rules[0] and assigns NewNamePattern = "moved_<name><ext>". That second step is redundant. The pattern argument to folder.RuleSet is probably the same NewNamePattern, so passing "" and then patching the rule is just a roundabout way of saying what the factory already accepts. It also assumes the helper produced at least one rule at index 0.

I'll pass "moved_<name><ext>" straight into folder.RuleSet and drop the post-construction assignment. I should still confirm that TestFolder.RuleSet's string parameter really does set NewNamePattern on the rule. If it does, the serialized .fars file stays identical to today's output. Serialization and the returned relative path ("./RuleSets/" + name + ".fars") don't change, so the tests that load this rule set and expect files renamed to moved_<name><ext> should pass without modification.